A failed Write should not leave the stored data half-changed. If a write request list contains a DataId that CoreDataProperties does not know, the values for earlier requests are already assigned, yet the call returns null and nothing is pushed to the device. The stored data then silently disagrees with the device. Any failed write should leave every value as it was before the call.

Today Write assigns each request's value into `_coreDeviceModel.CoreData.CoreDataProperties` in one ForEach and then starts the device write. An unknown DataId throws KeyNotFoundException partway through that loop. The catch only logs and returns null, so the earlier assignments stay in place. An exception from the device-write part is handled the same way. I could check the keys up front with ContainsKey, but that only fixes the unknown-id case and not later failures. Instead I snapshot the current values into a dictionary before assigning anything. That snapshot lookup also throws for an unknown id before any value changes. Then the catch writes the snapshot back on any exception.

Duplicate DataIds are fine, because the snapshot runs before any assignment, so every entry holds the original value. The sibling Write implementation has the same loop and needs the same fix. A test should write "Setpoint" followed by "Unknown", expect EndWrite to return null, and check that Setpoint still reads "6".